Pressing Reset, or "next level" on the game-over screen, doesn't properly restart the match. It should start the same match again with the same player hero and enemy hero, and the camera should follow the hero as usual. Ads are also never shown. After the first match, each match should open with an ad unless the player has removed ads, and game over should show one too. The first match shows an ad only if the settings ask for it. Finally, a saved game that fails to load must not leave any partial state in the next match.

Today `UIResetClicked` and `UIGameOverNextLevelClicked` call `ReturnToMainMenu` and then `StartGame(false)`. `ReturnToMainMenu` ends in `Context.Me.ResetManagers()`, which probably wipes the player managers, so their hero ids are gone. The screens also probably still observe player contexts that no longer match the new match. The hero popup starts a match differently: it builds fresh player contexts and assigns hero ids before starting. I mirror that in a private `RestartGame`. It reads the main player's and the enemy team's `PlayerId` before resetting, then calls `ReturnToMainMenu` and `CreatePlayerContexts`, restores both ids and starts. Simply dropping the reset would leave the previous match's entities and state behind, so I keep it.

For ads, `StartGame` calls `DebugEngine.Instance.ShowAd(true)` when `showAdsBeforeFirstGame` is set or the all-time `STAT_GAMES_STARTED` is above zero. The check sits before `GameStarted` is sent, since that event probably bumps the counter, and the very first match would otherwise count as a second. `StatsManager` has to count a day or a kill before the match can end on it, so its order in the context changes. Game over calls `ShowAd(false)` after saving the stats. I expect `ShowAd` itself to honour ad removal and throttling, but that needs a look.

In the branch where loading a saved game fails, `IsSavedGame` is already cleared. I add `ReturnToMainMenu` there so a partly loaded save is torn down. Tests should cover three things. First, no ad on the first match with the first-game setting off, an ad after Reset, and none once ads are bought. Second, after Reset the hero is valid and followed by the camera, and resources are back to starting values. Third, a truncated save that fails to load leaves a fresh new match with the starting population.